The Create-a-Party project nodes (party hat, crown, name cards, gift tag, invitation, and others) build their image paths by joining a base directory and a file name with a Windows backslash. On platforms that use forward slashes, such as Mono on Linux or macOS, these assets fail to load, so the projects cannot show their steps or produce output. Path joining should work on every platform the app runs on.

Right now this party hat project appends names like "\\A1CP3STEP1.png" to `projIntroPath`, `gameBaseDir` and `FilePaths.BaseCreateAPartyPartyHat`. It does this when it registers the intro and design steps, in `GenerateProjectOutput`, and in the instruction bitmap. On Windows the backslash is a valid separator. Elsewhere it becomes part of the file name, so `new Bitmap(...)` and the later image loads cannot find the file. The same pattern repeats across the sibling project classes, including a nested "00_Menu" folder in the crown project, so every one of them needs the same fix.

I could wrap each join in `Path.Combine`, but that means reshaping dozens of string concatenations across many files. A forward slash already works on Windows and on Unix-like systems, so swapping "\\" for "/" in each literal is the smallest consistent change and keeps the call sites easy to read. One edge case is whether the `FilePaths` base values end with a separator or use backslashes themselves. That still needs a look, because a mixed or doubled separator could still break on some platforms. The file names also have to match the asset case exactly once the code runs on a case-sensitive file system. A test should build each project's step paths and output paths and check that every referenced file exists when run on a non-Windows runtime.